Creating a tip payment for a hotel folio that does not exist should quietly do nothing. The response should come back not completed, nothing should be sent to AX, and no error should be written to AxLog. A bad or stale folio id should not look like a failure.

The method runs a master query against foliohuespedes joined to usuarios, filtered on @IdOrden, and takes FirstOrDefault into paymentModel. When the folio id does not exist, paymentModel is null. The code does not check for that. It still reads ctapropina from configuracion and goes on to build the tip journal, and that later code probably reads paymentModel's Usuario, Descripcion or Documento. So a missing folio likely ends in an exception that gets logged as an AX error, or in a half-built request, rather than a clean no-op.

The simplest fix is to return null straight after the query when paymentModel is null, before any further database reads. I need to check that CreateTipPayment already treats a null from this builder as "nothing to send", giving a response with Completed false and no log entry. If it does not, that path has to change as well. A test should use an id such as 999 against seeded hotel data. It should assert that Completed is false, that nothing reaches AX, and that AxLog has zero rows.